The report formula evaluator no longer builds against the reworked shared entity types. The decimal value type is now meant to be created from its value rather than filled in afterwards, and the date-format choice that the report modifiers pass along has a new name in the conversion settings. Until the evaluator follows these types, the report layer cannot be compiled with the rest of the business layer. The report output must not change: ABS on a decimal gives the same absolute value, and the date and separator modifiers format exactly as before.

The formula evaluator in the report layer handles ABS by evaluating its single argument and then switching on its runtime type. An int goes through Math.Abs directly, and a Money gets a new Money with its Value set to the absolute value. A Decimal currently gets the same object-initializer treatment, with Value assigned after construction. Further down, the value-modifier code builds DataFormat instances in two places. The "L", "l" and "s" modifiers format Date and CommonTypes.Entities.DateTime values with patterns such as "dddd d MMMM yyyy", "d MMMM yyyy" and "ddMMyy". The separator modifiers A, a, B and b pick the decimal separator and, for B and b, a grouping separator. Every one of these calls passes Conversions.DateFormat.DDMMMMYYYY as the date-format argument.

Both uses now clash with the shared types. I understand that Decimal is meant to be built from its value through a constructor, so the parameterless construction followed by a Value assignment probably no longer compiles. The date-format enumeration now has a member named dmy where DDMMMMYYYY used to be. I still need to confirm in the conversions code that dmy carries the same meaning, day-month-year order, and is not some other ordering. The explicit pattern strings passed to DataFormat do the real formatting here anyway, so the enum argument should only supply the order hint it supplied before.

The fix is the smallest one that keeps behaviour intact. For ABS I call the new Decimal constructor with Math.Abs of the original Value. For the modifiers I swap the enum member in every DataFormat construction and leave the separators, the pattern strings and the optional grouping argument exactly as they are. I could add a compatibility alias such as an obsolete DDMMMMYYYY member, or keep a settable Value on Decimal. That would keep this file unchanged, but it would hide the new shape of the types and leave two names for one thing. Updating the callers is cleaner.

For edge cases, the ABS branch order stays int, Decimal, Money, then fall-through returning the value unchanged, so nulls and strings behave as before. A negative zero or a zero Decimal should come out as zero. I should check that the new constructor does no rounding or scaling beyond what assigning Value did, because ABS must not lose decimal positions. On the modifier side, the f0 to f4 and fx modifiers later set DecimalPositions on whichever newFormat was picked. That path does not change, but it depends on DataFormat still being a mutable object after the A/a/B/b branches.

Other callers elsewhere in the project probably use the old enum name or the initializer form too, for example the telebankieren importers and the XBRL export being reworked alongside this. A project-wide search for DDMMMMYYYY and for "new Decimal() {" should find them. This file's edits are limited to the ABS branch and the DataFormat constructions.

A test should evaluate ABS on a negative Decimal and check that the result is a Decimal with the positive value and the original precision. It should do the same for int and Money, so the other branches are covered as well. It should also render a fixed Date and DateTime through the "L", "l" and "s" modifiers and compare the strings with the previous output. Finally, it should render a number through A, a, B and b combined with an f modifier, so the separators and decimal positions stay pinned.